The code that positions the extra planting ghosts is hard to follow because its variable names are misleading. A `GameObject` ghost is called `cell` while the real `PlantCell` is called `c`, and a loop over `s_ghosts` also uses `cell`. Rename these so readers can tell ghosts from cells. Behaviour must stay exactly the same.

In the loop that places the extra ghosts, each entry from `s_ghosts` goes into a local named `cell`, and the matching `s_cells[i + 1]` entry goes into `c`. The loop then sets the GameObject's position from `c.Pos`, copies `ghost.transform.rotation`, activates it, and sets the invalid-placement highlight from `!c.Plantable`. So "cell" names a GameObject and a one-letter name holds the actual PlantCell, which invites mixing them up. The reuse check further down repeats the mistake: its foreach over `s_ghosts` also calls each item `cell`.

I'm renaming the GameObject to `extra`, since these are the ghosts beyond the primary `ghost`. I can't call it `ghost` there because that name is already in scope for the main ghost's rotation. The PlantCell becomes `cell`. In the reuse check no outer `ghost` is used, so the loop variable can be `ghost`, though that is worth confirming when compiling. Nothing else changes: the loop bounds, the null skip and the `kept` logic stay as they are. No new tests are needed beyond confirming it builds and the ghosts still place and highlight the same way.